The combat test for enemy graves, raids and the battle warning makes fragile timing assumptions. It counts grave runs as if the enemy army starts empty. It checks the first enemy rather than the one just spawned. It expects the battle theme exactly ten frames after the warning appears. If the enemy already has units, or the music starts a little later, the test fails even though the game behaves correctly. I want the test to check the same behaviour in a way that does not depend on these details, and also to confirm the map warning marker sits on the expected layer.

Today the test places the keep, runs only 5 frames, and then checks that every Grave has a Crypt within 8 units. It then calls graves[0].Run() until Arc.EnemyCommand.CurrentArmy stops being 0, and again until it stops being 1. Both loops assume the army is empty at that point. The position check and the attack-destination check use Enemies[0], which is the oldest enemy, not necessarily the one the grave just produced. Only afterwards does it advance 400 frames, place a raider near the keep, wait for a MapWarning object, and require "FK Theme (Battle)" to be playing after a fixed 10 frames. It also keeps an unused `crypts` local.

The cause of fragility is ordering and fixed offsets. Once the simulation has run a while, the enemy may already have units, so "army == 0" can be false before any run, and Enemies[0] may be a unit far from the grave. The music transition can lag the warning by more than 10 frames. Rather than trying to force the army to stay empty, I'll move the 400-frame advance and the raid/warning section to the front. Then I'll snapshot CurrentArmy into a local and measure the grave cadence relative to it, comparing against army and army + 1. I'll switch the spawn-position and destination checks to Enemies.Last(), which should be the newest unit. That is probably the one just spawned by graves[0], though the ordering of that list still needs a look.

For the warning, I'll poll up to 600 frames until the "Warning" clip is playing, then assert a scene object named MapWarning with tag "Warning" and layer 15. For the battle theme, I'll poll up to 400 frames instead of a fixed 10. The assertions after each bounded loop still fail clearly if the event never happens, so the timeouts don't hide regressions.

The run-count ranges stay 20–34 and 15–25. The attack-period checks stay the same: setting AttackTimePeriod to 0, one frame, then the destination near the keep and the period at least 120. The final Assert.Empty(Engine.Errors) also stays. Nothing outside this test needs to change.